The report-rendering file in the FrsCalculator code still sits in the old FI.ZALVITRA.FrsCalculator namespace and pulls in old project namespaces. The rest of the calculator and models now live under FI.FIC, so this file must be moved over too, or the project won't build consistently.

This file declares FI.ZALVITRA.FrsCalculator and imports FrsDefinition, FI.FrsWeb, FI.Common, the FI.FrsWeb Oracle and SQL data providers, FI.ZALVITRA.Interfaces.FRS, and the ZALVITRA contracts and FRPT models. Its siblings, such as FRPTService, FRPTExtensions and ReportService, are moving to FI.FIC.FrsCalculator. If this file stays where it is, its report-rendering class ends up in a different namespace from the code that calls it, and that code won't resolve it. So I'm changing the namespace to FI.FIC.FrsCalculator and pointing the two real dependencies at FI.FIC.Contracts.DataObjects.FRS and FI.FIC.Models.FRPT.

I'm dropping the other imports outright instead of mapping each one to an FI.FIC equivalent. The other files drop similar legacy usings, so this looks like a cleanup and not a one-to-one rename. The risk is that some type in the body still depends on one of those namespaces, and I need to check that when I compile. The Oracle.DataAccess.Client, System.Data and serialization usings stay. The real test is that the whole solution builds and that report rendering produces the same output as before.